The PayPal transaction import for payment reconciliation gets the wrong set of transactions. Requests only carry the UTC calendar date, so a local-midnight start can slip back to the previous day and the end of the range loses most of its last day. Also, consecutive 30-day fetch windows overlap by a day, so some transactions show up twice. The import should cover exactly the requested period, with no gaps and no duplicates.

Today the request builder formats `start_date` and `end_date` as `ToUniversalTime().Date` with a "Z" suffix, which drops the time of day. A local midnight in a zone ahead of UTC becomes the previous UTC date at 00:00, so the start moves earlier. A 23:59:59 end is cut down to the start of its UTC day, so the rest of that day is missing. I'll keep the UTC conversion and the `:s` format with "Z" but stop truncating to `.Date`. Then the sent instant matches the caller's instant and the end keeps the whole last day. I'm not rounding to a day boundary in some other way, because the caller already passes exact boundaries.

The paging loop computes `currEnd` as `start.AddDays(30).AddDays(1).AddSeconds(-1)`, which is 31 days minus a second. If start then moves on by 30 days, as the existing description says, each window overlaps the next by one day and duplicates appear. I'll make `currEnd` `start.AddDays(30).AddSeconds(-1)`, so a window from Jan 1 00:00 ends Jan 30 23:59:59 and the next starts Jan 31 00:00. I still need to check the line that advances start to confirm it really adds 30 days. The clamp to `end` stays as it is. A test should check that the query strings carry the full UTC time for a non-UTC local zone, and that windows over a multi-month range are contiguous with no overlap.